When a scene has several objects with the same name, script fields that refer to an object by name get wired to whichever one happens to come first, even an inactive copy. The console, by contrast, picks the active one, so the two can disagree. Fields should resolve names the same way the console does. Also, "initGameObject" should no longer start hidden, and console "call" should run on the script that actually has the method.

Rellena walks every script on every object, restricted to components on the object itself, and fills public instance fields by name. For GameObject and component fields it takes Engine.Objects.FirstOrDefault by name, else creates one with Objeto. Consola.Busca already resolves names by ordering on !activeInHierarchy, so an active object wins over an inactive one. I'll call Consola.Busca with Objeto as the fallback. I'll also reuse Consola's Comportamientos helper instead of keeping a second copy of the same lambda. For that it has to become internal, and I'll add a one-line comment saying it returns only the object's own scripts.

In Consola's "call" I currently look up the method across the scripts, then look for an instance again with DeclaringType.IsInstanceOfType. That is a second search that could land on a different script if two share a base type. Keeping the script and the method together as a pair and invoking on that script is simpler and exact. I'm also dropping "initGameObject" from ocultos, so it probably needs to start active now. A test should cover an active and an inactive object with the same name: the field should get the active one. It should also check that "call" invokes on the script that declares the method.